The desant drop script is hard to read because of its names. The field holding the most recently dropped desant is called DeleteDesantt, which reads as if it deletes something and carries a stray extra letter. The two-second coroutine that hides the enable button is spelled "Disiable". I want these names to say what they mean, and the sibling rocket scripts to get the same cleanup, without changing gameplay: gauge filling, drops and button timing must behave exactly as they do now.

Right now the script stores the result of Instantiate(Desant, worldPoint, hit.transform.rotation) in a private field called DeleteDesantt. Update uses it as a handle. While imgDesant.fillAmount equals 1 and that field is not null, it calls DeleteDesant2 on the field's DesantParent4 every frame. Otherwise the gauge grows by Speed times Time.deltaTime. The field never deletes anything itself. It just points at the last dropped instance, so I am renaming it droppedDesant. The coroutine DisiableBtnDesantEnable waits 2 seconds and then deactivates btnDesantEnable. Its only problem is the misspelling, so it becomes DisableBtnDesantEnable.

This is a pure rename, and it is low risk for the field. It is private and not marked as serialized, so no inspector or scene data hangs on its name. I am leaving the public fields such as Speed, Desant and VirtualLand alone so their serialized references stay intact. The coroutine needs more care. If anything starts it by string name, or calls it from another script, that call has to be updated too, or it will quietly stop running. I still need to check that. In the rocket manager scripts I am applying the same kind of cleanup: local names like vitualPos, VtPoint and hit_cartest, and the misspelled DisiableVitualLand coroutine. A quick play check should confirm that the gauge fills, a tap on Virtual, or on a soldier when the gauge is full, still drops a desant, and the button hides after its delay.